When the customer list is sorted by clicking a column header under Mono, the rows do not come out the way they do on Windows. The grid's own compare logic is skipped, so the 対応回数 count column sorts as text rather than as numbers. Rows that compare equal, including the empty entry row at the bottom, are also shuffled, so the entry row can end up somewhere other than last. Header sorting should behave the same on Mono as on Windows.

DataGridViewEx currently leaves Sort(column, direction) to the base class. On Windows the base sort raises SortCompare, which is where the project probably handles numeric columns and keeps the entry row last. Mono's implementation sorts with its own comparer and never raises SortCompare. Its sort is also not stable, so rows that compare equal get moved, and the trailing entry row is one of them. The fix belongs in an override of Sort. On .NET it calls base and returns, so nothing changes there. Under Mono, detected with Type.GetType("Mono.Runtime"), I record each row's index first. Then I still call base.Sort so Mono updates its glyph and sort state. Then I sort the rows a second time with my own comparer. That comparer builds a DataGridViewSortCompareEventArgs using the earlier indices, calls OnSortCompare, and uses SortResult if the event was handled, otherwise Comparer.Default. It multiplies by the direction sign and breaks ties by the earlier index, which makes the sort stable.

The row collection has no public method that takes a comparer, so I reach Mono's non-public DataGridViewRowCollection.Sort(IComparer) through reflection and then Invalidate the grid. This is fragile and would break if Mono drops or renames that method. A test should click the 対応回数 header twice with counts "10", "2", "9" and an empty one. It should check the descending glyph, the numeric order 10, 9, 2, blank, and that the entry row's name stays null at index 4. It should also check that a CSV export afterwards still has every row.